The string-to-number helpers in the Utility class (StrToIntDef, StrToUIntDef, StrToInt16Def, StrToUInt16Def, StrToInt32Def, StrToUInt32Def, StrToInt64Def, StrToUInt64Def and StrToFloatDef) all name their fallback parameter with a misspelling of "default". The typo shows up in IntelliSense, in the public signatures and anywhere a caller passes the argument by name. It looks careless and makes the helpers harder to read. The parameter should be spelled correctly in every one of these helpers. Their conversion results must not change at all, so this is a naming cleanup only.

Each of these helpers takes a string and a fallback value. Each sets a local, tDeger, to the fallback and calls the matching TryParse with tDeger as the out target. If the result is unusable, it puts the fallback back. What counts as unusable differs between them. StrToIntDef falls back on a failed parse or a negative result and keeps a parsed zero. The unsigned variants fall back when the result equals zero. The signed 16, 32 and 64 bit variants and StrToFloatDef fall back when the result is zero or below. In every one, the fallback parameter is spelled aDefult. Nothing is broken at runtime. The misspelling is just visible in the public signature and repeated twice in each body.

The fix is to rename aDefult to aDefault in all nine signatures and in every place the bodies use it. That covers the initial assignment to tDeger and the reassignment inside the fallback branch. I keep the rename to exactly that identifier. The surrounding code has other names I could touch. The local is called tDeger, and several helpers ignore the bool that TryParse returns and rely on TryParse setting the out value to zero on failure. Changing either of those goes beyond a spelling fix. Keeping this change to one identifier makes it easy to review and clearly free of behaviour changes. The renames going on elsewhere in the project, such as FUygulamaVersiyonu and aBaglantiSonucu, follow the same idea: clearer names with the logic left as it is.

A parameter rename in C# is not entirely free. Positional callers are unaffected and the compiled call sites do not change. A caller that passes the argument by name, as aDefult:, will stop compiling. Before finishing I need to search the solution for "aDefult" and update any such call sites. Once the helpers are fixed that search should come back empty. Any XML doc comments or param tags that mention the old name need the same update. The summaries I can see do not name the parameter. If anything outside this solution references these helpers with named arguments, it would need the same adjustment. That is probably unlikely, but worth noting.

For edge cases, the rename cannot change any parse outcome, because only the identifier changes and every comparison stays as it is. Each helper still treats zero the same way after the rename. StrToIntDef returns a parsed zero unchanged. StrToUIntDef and the other unsigned variants return the fallback for "0". The signed ones other than StrToIntDef, and StrToFloatDef, return the fallback for zero and negatives. StrToFloatDef still parses with the current culture's decimal separator.

What else has to change is small: any named-argument callers found by the search, and any documentation that spells out the parameter name. No constants, types or files are added or removed.

For tests, I want to pin the existing results so the cleanup is provably behaviour-neutral. For each helper I would check three cases: a valid positive input returns the parsed number, an unparsable string returns the fallback, and "0" returns whatever that helper already returns today. For the signed types I would add a negative input. A further test could call one helper with the argument named aDefault, which fixes the new spelling into the public contract.